The Ziwei calculation engine no longer matches the domain model it builds on. The chart, day row, brightness and fire/bell direction types have been reworked: they have new member names, and some option values were renamed to say what they mean. Today the engine still uses the old names, so the core project will not build. I want the engine updated so it builds against the current model and behaves exactly as before. The brightness option and the fire/bell option users pick should keep their meaning under the new value names, with no change to any chart results.

The engine builds each palace's stars with a brightness that depends on the selected table mode. It builds the finished chart by calling the ZiweiChart constructor with lower-camel named arguments (profile, calc, lunar, palaces, flying, rulesetSignature and so on). It builds day rows with a `note:` argument. It decides the fire/bell counting direction with a `White` shortcut. Each of these names belongs to a domain shape that has since been replaced, so the engine fails to compile wherever it touches them.

The chart and day row are now positional records, so named arguments have to use the PascalCase parameter names. Several of those parameters were also renamed, not just re-cased. The birth profile now goes to `Input`, and the calculation profile goes to `Profile`, which is easy to get backwards. `birthTransforms` goes to `BirthTransformations`, `flying` to `FlyingTransforms`, and the life and body master stars to `LifeMaster` and `BodyMaster`. The ruleset string, which is the calc signature with the table tag appended, goes to `MasterVersion`. I keep named arguments instead of switching to positional ones. With this many parameters, several of them strings, a swapped pair would still compile and silently corrupt the chart. Named arguments let the compiler catch that. The day row's `Note` gets the same treatment.

On the enum side, `BrightnessTableMode.ZiweiPro` becomes `IztroStandard`, `StarBrightness.Unset` becomes `Unknown`, and `FireBellDirectionMode.White` becomes `ForwardUnified`. I could add the old names back as aliases or obsolete members to keep the engine untouched. But that leaves two spellings for one meaning in the model, and the new names describe what the options do. So I update the call sites and the comments that mention the old names, so the prose matches the code.

Behaviour must not move. Brightness is still looked up only under the one table mode, and every other mode leaves every star at the empty value. That value is now `Unknown`, which is also what `ZiweiBrightness.Of` returns for stars without a row, so the two cases agree. In `FireBellSign`, the unified mode still always returns 1. Otherwise yang-male and yin-female count forward, and anyone not recorded as male is still treated as female. The chart is still constructed with an empty annuals array, and the annual rows are produced afterwards from the base year as before.

Other callers of these types probably need the same renames. That includes UI bindings, serializers and anything reading `chart.Warnings` or the master stars. I still need to check which of them refer to the old property or enum names. Persisted settings that stored the enum values by name would also be affected by the renames, and that needs a look too.

Tests should pin down three things. Under `IztroStandard`, a major star gets the table value for its branch, for example 紫微 at 子 reads 平 through the 寅-based row offset. Under any other mode, every star is `Unknown`. `ForwardUnified` gives a forward sign for every gender and year-stem combination, and the other mode keeps the yang-male/yin-female rule. A chart-level test should also check that the birth profile ends up in `Input` and the calculation profile in `Profile`, and that `MasterVersion` carries the calc signature plus the tables suffix. That catches any mix-up in the renamed constructor arguments.